Tapping a unit in battle always starts artifact collecting, even when that unit is already selected or its artifact is already at full level. It also plays no selection sound. The battle tests do not check attack effects or sounds at all.

What is wanted: tapping a valid unit plays its selection sound. Tapping the already-selected unit, or a unit whose artifact is maxed, does nothing. The test doubles should produce ground and spear attack effects so the tests can confirm that attacks play their effect and sound. This keeps the feedback players get from regressing unnoticed.

Today `HandleUnitMouseDown` calls `battle.ActivateArtifactCollecting(obj.Id)` with no checks and no sound. I plan to track the selected unit in `HandleArtifactSelected` and to look up the player's unit by id. The handler returns early if the tapped unit is already the selected one. It also returns early if the unit has an artifact whose `Level` equals the count of that artifact's `SwipesCountList` in the world data. Otherwise it calls `sfxHandler.HandleUnitSelected` and then starts collecting. I am putting the guard in the handler rather than deeper in the battle logic, because the sound has to be skipped too. One caveat: `unit` could be null if the id isn't a player unit, and the world lookup assumes an artifact entry exists. I should confirm that tapping only fires for player units that have one.

The test doubles give every unit except the Archer the `Melee` attack type, and I am removing that value from the enum. So player units get `Ground`, and enemies get `Spear`. Each unit also gets an animator with an Attack state that fires a `StartEffect` event, so the effect clones actually spawn.

In the tests, I'll capture `Console.Out` in a `StringWriter`, since the sound handler apparently logs "[sound] ..." lines in the test environment. That is probably true but worth verifying. The class becomes `IDisposable` to restore the original writer. The first battle test waits for both "groundAttackEffect(Clone)" and "spearAttackEffect(Clone)" to appear, then asserts the knight's attack sound. The evolution test gives the archer a level-3 artifact with a far-future `EndTime`, taps the archer and then the knight, and asserts that only the knight's selection sound was logged.